The Update method carries clutter that makes it harder to read: a throwaway boolean compared against `touched`, a distance to `cube` that is computed every frame and never used, and a swipe-angle expression full of redundant casts and a hand-typed pi. I want it tidied up without changing gameplay.

Right now Update declares a local `ap` set to true, only so it can test `touched==ap`. That is just `touched` with extra steps. It also calls Vector3.Distance between `cube.transform.position` and `transform.position` into `dist`. In the lines I'm touching, nothing reads `dist`, so the distance is computed each frame for nothing. I still need to check the rest of the method before dropping it. The swipe code adds an angle built from Atan2 with explicit float casts on the `endPos` and `startPos` components, then divides by the literal 3.1415927.

I'll test `touched` directly, drop `dist`, and write the angle as Atan2 of the y and x differences times 180 over Mathf.PI. The casts add nothing because the components are already floats. Mathf.PI names the constant instead of repeating it, and the result should be effectively the same. I'm going for plain cleanup and not reworking the touch flow, so `touched` still resets to false before `stepo` starts. A quick check should confirm that swipe angles in each quadrant come out as before and a touch still triggers one step.